When one configured Zentium RS-485 bus fails to initialise, the bridge abandons setup for every remaining bus. The analog-set console command also throws on non-numeric arguments. One bad bus should not take down the others, and bad console input should be handled gracefully.

In the bus setup loop, a false result from zenBus.RegisterBus logs the error and then returns out of the whole method. Every bus after the failing one is skipped, along with anything that comes after the loop. It is already logged per COM port, so continuing to the next bus is the right reaction, not returning. Alongside this, RegisterBus itself needs to return false when the COM port fails to register or throws, instead of falling through to true. Otherwise the caller never sees the failure. I'd test with two buses where the first has a bad port and the second still registers and gets its stats wired.

The analog console handler splits the command and calls uint.Parse on both parts whenever there are exactly two tokens. A typo like "12 abc" throws out of the console callback. Wrapping it in try/catch would work, but TryParse in the guarding condition is simpler. It makes malformed input take the same path as a wrong token count. A test should feed non-numeric and negative values and expect no exception and no value set.